Two arena problems and one gap in the quick-game coverage. When an arena match counts down, the race scene replaces the arena map instead of joining it. When a player still holds a stale local arena run and presses Play, the server refuses with code 1002, but the player only sees a generic "No Game server / Try again later" dialog. They should see the arena-specific message, and the stale run should be cleared. The integration tests should also drive map voting, including a reroll, through the real pre-game screen instead of hand-sent messages.

Today the quick-game voting test never touches the pre-game screen. It sends a MAP_VOTING message straight through the module, has the rival vote 2, and checks that the game state change carries lobby.mapB. That proves the server counts votes. It does not prove that the screen's buttons send anything or that the screen picks up a rerolled lobby. I want the test to call the screen's VoteRevote and VoteOption2 as a button press would. The rival mirrors each vote: 3 for a reroll, then 2. After the reroll round, the test waits for LobbyState.hasRerolled, checks that the map pair changed, and expects the final GAME_STATE_CHANGE to name the rerolled mapB. The pre-game listener now hands messages to _preGame.HandleGameServerMessage instead of the base callback, so this path is worth exercising end to end.

The test harness only builds the finding scenes when they load. For the pre-game scenes to run, OnSceneLoaded also has to assemble a screen: a PreGame, PreGame2v2 or PreGameArena, with an empty PlayerAreas list, empty ClanBanners for the quick screen, a countdown child, and the matching network listener. The listener looks for child objects under its vote backgrounds, map button and voting container, and I add those as well. I keep each root inactive while parts are added and activate it at the end, so Awake sees a complete object, the same as the finding scenes. CoolMoments goes on the globals, because the pre-game flow probably expects to find it.

Fill currently lives in SessionJobsTests and is private. It walks typeof(T).GetFields(). Called with a base type, that would miss fields declared on the subclass, for example when filling a PreGame2v2NetworkListener through a PreGameNetworkListener-typed expression. I move Fill into the shared base and make it internal. It switches to component.GetType(), and the ModalDialogue prefab setup moves with it so every test class has the dialogue.

For the arena countdown, the race scene currently replaces the arena map that ChangeScene.LoadArena just loaded. Passing true to LoadScene for inGame should make it load alongside the arena map instead of replacing it. To test this, I register build indexes for the arena map id and each module id and wait for "ingame" to load. Then I assert that the arena map's scene is still loaded. I raise VoteMs from 100 to 1000 so the countdown does not come before the build indexes are registered.

For the refused arena request, the finding screen's failure branch for request type 2 shows a fixed "No Game server" dialog. Routing it through DisplayErrorMessage(response.ErrorCode) lets code 1002 show its own text. The test starts from a local ActiveArenaRun that the server does not know about. It presses the arena play button the way a user would and expects error 1002. It then checks that the local run is cleared, that the account still has no run, and that a ModalDialogue with body "Arena NoActiveRun" is open. This replaces the old test, which sent the request by hand with no local run and checked the port.

There are edge cases to watch. The reroll wait has to finish before the second vote, or the rival's vote 2 could land on the old pair. The build-index registration has to cover the modules as well as the arena map itself. I still need to check how DisplayErrorMessage maps other codes, so that plain server outages still show a sensible dialog.